Fading the screen to black does not behave as a fade. It starts already fully black instead of darkening gradually, and the fading state probably does not clear as it should. The screen should go from clear to opaque black and report fading finished when done.

In FadeScreen, FadeToBlack enables the extra camera, calls Black(), raises GameMaster.gMaster.bFading and calls FadeOut(). Black() probably sets the overlay to opaque black at once. The fade then starts where it should end, so the player sees a snap to black, not a fade. The end condition that lowers bFading probably never behaves as meant from that start state. The fix is to start from BlackZero() instead, which is probably black at zero alpha, so FadeOut has a real range to cover. I prefer this to changing FadeOut itself, because other callers probably rely on its current behaviour. Still, its end check needs a look to confirm it lands at alpha 1 and lowers the flag.

The boot test should cover this. It finds the FadeScreen, gives fadeTexture a texture so the overlay can render, calls FadeToBlack and steps the player loop 60 frames. It then asserts that fadeTexture.color.a equals 1 and that bFading is false. That checks both the end colour and the flag reset.